The encryption tests include a case that passes an output container name containing a NUL character and expects the encrypt job to end with an error. Whether such a name fails depends on the platform and runtime, so the assertion is not a dependable check. The suite should only assert behaviour that holds everywhere it runs.

The `Encrypt` helper takes an optional `name`, assigns it to `data.OutputFilename`, and then calls `AutoInitDefaultName()`. Only one caller passes a non-default value: the "unnamed" case, which uses "a\0b.pprot" and asserts `LastError < 0`. Its own comment admits the premise is platform-specific: NUL here, "a|b" on Windows. So the test checks how the path APIs react to an odd character, not anything the encryption job decides. I could try to pick a name that is invalid on every platform, but none is clearly guaranteed, and guarding with platform checks would add noise for little value.

I'll remove the "unnamed" block and drop the `name` parameter along with the `OutputFilename` assignment, since nothing else uses them. Every remaining caller already relied on the empty default and then called `AutoInitDefaultName()`, so they probably see no change, though it's worth confirming that leaving `OutputFilename` unset gives the same default name as setting it to "". The mailed and empty-selection cases stay as they are.